The split-aware reading of IEEE 1722 TP ACF CAN and LIN parts no longer lines up with the current ReferrablesDictionary lookup API. Elsewhere in the model, lookups now take the index by reference and return an untyped result that callers cast. This reader should do the same so that it compiles and merges split content the same way the other readers do.

In the switch over child element names, the "IEEE-1722-TP-ACF-CAN-PART" and "IEEE-1722-TP-ACF-LIN-PART" cases call i_Dictionary.TryGetByKey with the parsed split key and pass originalPos as an out argument. They assign the result straight to splitCarrier. Other readers, such as the FramePort, IPduPort, ISignalPort and service-instance readers, now pass the index with ref and cast the result to ISplitCarrier. That suggests TryGetByKey now takes a ref int and returns something wider than ISplitCarrier, so these two call sites have to follow. I'm using "as ISplitCarrier" here to match the nearby Fibex port reader, rather than the hard cast some other readers use. The null check and the type-mismatch branch that follows already handle a null result, and a mismatched type still ends up in RemoveSplittable.

With ref, originalPos has to be definitely assigned before the first call. I still need to check where it is declared and make sure it has an initial value, the way destIndex now starts at 0 in the service-instance reader. A test should round-trip split CAN and LIN parts and confirm that the existing entries are matched and merged. It should also confirm that a part whose type does not match its key is replaced.